Resolving url() references in stylesheets gives wrong absolute addresses in several common cases. Quoted values such as url("img/a.png") keep their quotes and stray spaces. Deep "../" chains can index past the base path's segments. Root-relative paths lose the base's scheme and port, and https bases end up with "http://" glued on in front. Resolved URLs should point where a browser would point.

When a url( entry is found, the code takes everything between "url(" and ")" as the href. CSS allows whitespace and single or double quotes there, so ResolveUrl receives the quote characters as part of the path. Trimming spaces and then both quote characters fixes that. In the relative branch, the loop that strips segments for each "../" checks only uri.Segments.Length > 1. It then indexes Segments[Length - 1 - i - deleteCount], so a chain of "../" longer than the path can reach index zero or go negative. I am changing the guard so it checks that exact index is above zero. That stops stripping at the root segment, which is roughly what a browser does when it clamps at the root.

For root-relative hrefs the code joins only host to href. That drops the port, and the later check only recognizes "http://" and "http:\", so an https base gets an extra "http://" in front. Using uri.GetLeftPart(UriPartial.Authority) keeps scheme, host and port. Testing for "://" instead of "http://" leaves any scheme alone. Tests should cover quoted and padded urls, too many "../", root-relative against https and non-default ports, and plain http bases.